Several table and lobby screens misbehave in ways players can hit. Tapping a second seat before the server answers the first can take that seat too. A lobby seat update puts the player in the wrong position. Two side pots that arrive close together end up in the same slot. A non-numeric or empty bet amount crashes the action buttons. Opening the last hand when it has no board row leaves the previous hand's board on screen. Each of these should behave correctly, and tests should cover them so they stay fixed.

The sit flow sets Entering_Sit_Flag before the request to the server goes out. The flag is never set after the wait for Status_Sit_Flag. While the first answer is pending, the guard is probably not doing its job, so a quick second tap on another seat goes through. I want the flag set only once the wait ends. The existing seat test already taps EntrarBtn03 after a failed attempt. I will make it tap EntrarBtn03 and then EntrarBtn04 inside a single main-thread action, so the second tap lands before any reply. The expected seats are still playername01 for UserTest01 and playername06 for UserTest02, which shows that only the first tap counted.

USRST always passes the position through Get_Table_Relative_Pos. For a Lobby subcommand the server already sends a plain position. The test sends Player_Pos=4 with SubCommand=Lobby and expects UserTest03 on playername04. Only that subcommand skips the conversion; every other USRST keeps it.

The side pot handler increments SidePotIndex and then queues a BeginInvokeOnMainThread lambda that reads the field. If two ADDSP commands arrive before the main thread runs, both lambdas read the final index and write to the same slot. I will copy the index into a local before queuing, so each lambda keeps its own value. To pin this down, the test blocks the main thread, types both commands, and polls the private SidePotIndex through reflection until it reaches 3. It releases the main thread then, or after 500 polls if the index never gets there. After that, SidePot3Txt must read 5.00 and SidePot2Txt must read 4.00. Reflection is awkward, but it is the only clean way to know that both commands were handled while the main thread was held.

Amount parsing calls Convert.ToDecimal, which throws on text like "veinte" or on empty text. I will use decimal.TryParse instead. The check that only validated the text now parses without throwing. RaiseBtn_Click returns early when the amount does not parse, so an empty box is ignored. The test types "veinte" before looping through the action buttons. It also taps RaiseBtn with an empty amount and asserts that ActionPanel is still showing. Since I am in RaiseBtn_Click, raising exactly the full balance should probably be sent as ALLIN rather than the button text. That branch still needs a look, though, because the existing test path with 25 expects ALLIN.

For the last hand, Board_cards_var.FindAll can return an empty list. LstBoard_cards[0] then throws, the empty catch hides the error, and the old board images stay on screen. Using DefaultIfEmpty with a fresh Board_cards in all three places gives an empty board. The catch should also show an alert instead of failing silently. The test inserts a Player_Card_History row for hand 3 with no board row, reopens LastHandBtn, and expects "UserTest01 Clear Clear 0.00 | File:  File: ". The cleanup then has to delete hand 3 from Player_Card_History as well.

Some smaller fixes go with these. Player blocks should use PositionProportional layout flags, and a layout test checks PlayerBlock05. Command_Stopped is set to 1 when the loop starts and should be set when it ends. The chat buffer concatenates the message text with a padded copy of itself and should pad it only once.